When a submitted store order is opened for editing, its preview lists only the bill's own detail lines. The promotional items that were bought and the free gifts that were earned do not appear. The preview should show them after the regular lines, so it reflects everything in the order.

Right now the base bill page builds PreviewItems inline in its constructor. It filters BillForm.BillData.Detail down to the lines whose K1dt700 equals the header's K1mf800, then hands that collection to BillPreviewListView. Because the filter is hard-coded, a derived page cannot add anything to the preview. For the Wbp3001 order form, that means promo purchases and gift lines never appear.

I'll move the filter into a protected virtual method that returns the same filtered detail by default, so every other bill page behaves as before. Wbp3001 then overrides it and appends BillForm.GetPromoOrders() and BillForm.GetFreeOrders() after the base items. That is why it needs the System.Linq and collections usings. Overriding is better than adding page-specific branching in the shared constructor. The UI test should open a submitted order with a free line through the edit button. It should then assert the header status and a specific preview row, such as 可頌 / P002 / 個 / x 1.0, before going back and reordering.